Across the web project, code picks behaviour by comparing against bare numbers: database type 0 means Access, and link types 1, 3 and 4 mean catalog, item and home. Readers have to guess what each number means, and a wrong number slips past unnoticed. Every check and call should state its meaning by name.

In this file, the routine that records a source fetch builds an UPDATE that sets either s_last_update, or s_last_get_error together with s_err_count+1, for the source s_id=nId. It branches on settinghelper.GetDbType() == 0. When that is true it wraps the timestamp in # delimiters, Access style, and otherwise it uses quotes. The data-access helper runs the same check against m_nDbType to choose OleDb. Link builders pass 1, 3 and 4 to settinghelper.GetLink. I am giving these values named constants on settinghelper, such as DB_TYPE_ACCESS and UR_TYPE_CATALOG, ITEM and DEFAULT, rather than adding an enum. An enum would change the int signatures of GetDbType and GetLink and every caller.

Behaviour must stay exactly the same. Each constant has to equal the literal it replaces, so DB_TYPE_ACCESS must be 0, and I need to check the values GetLink actually switches on. The string-built SQL and the date formatting stay as they are. Other comparisons against bare 0 for the db type probably exist elsewhere and still need a search. A test should pin down that Access still produces #date# and other databases produce a quoted date.